The PSVModelLibrary source files have piled up stale `using` directives for namespaces and COM interop libraries that nothing references any more. This clutters the files and hides the real dependencies. It also keeps these files tied to legacy assemblies. Trim each file's imports to what it actually uses, and leave behaviour unchanged.

This file imports several namespaces it probably no longer touches: ModelsInterface, Infrastructure.Types, the PSVEnvironmentInterfaceLib, PSVContainerCtrlLib and PSVMessage interop libraries, and the two CydaRa reader namespaces. The members the file still uses appear to come from Models, Resources, Infrastructure, PSVControlResources, PSVSizingEngine, System.Windows and System.Windows.Interop, so those stay. I prefer removing imports to qualifying each use, because nothing here needs those namespaces. Only where a name becomes ambiguous do I fully qualify it. The sibling files do this for IBaseModel, which they write as BelneLia.EquipmentAnalysis.Infrastructure.IBaseModel.

The main risk is a directive that supplied an extension method or a type that exists in more than one namespace. Dropping it could silently rebind a call to a different overload or make a name fail to resolve. I need a full build of the library to prove that every remaining name still binds. The other PSVModelLibrary files and the MMControls file get the same cleanup, and their builds need checking too. There is no runtime behaviour to test, but the existing tests should still pass. A check for unresolved or ambiguous names catches most regressions here.